Info bar rows are getting an optional action button, and the button's label comes from a resource key that each row carries at runtime. Today the view's text markup only resolves a key that is fixed in XAML, so there is no way in XAML to turn a bound key into a localized label. The view needs to translate a bound key from a shipped resource set into the tray's language.

At present TextExtension is a MarkupExtension whose ProvideValue looks up the set named by Set in UiStrings.All and returns the string for the fixed Key in UiStrings.UiCulture. It is declared to return a string. The info bar item now has an ActionKey, so the button's content has to be bound. A markup extension cannot take a binding as its Key. I would rather not write a separate converter class, because the set selection and culture lookup live here already. So the extension also implements IValueConverter. If Key is empty, ProvideValue returns the extension itself, which lets the XAML write Converter={v:Text Set=PagesB}. If Key is set, it returns the string as before. Because of that, the return type attribute becomes object.

Convert looks up a non-empty string key. A null, empty, or non-string value gives an empty string instead of throwing. ConvertBack is not supported. Both paths go through one private Get helper so the lookup stays identical. A test should pin down three things: a fixed key still yields the localized text, a keyless extension yields itself, and Convert returns an empty string for null.